The driver's choice of filter provider carries a redundant cast on the ternary that picks between the YAML filter and the pass-through filter. It adds noise to an otherwise simple line. The cast should go, and behaviour must stay exactly the same: the YAML filter when a path is given, pass-through otherwise.

The driver builds an IFilterProvider from a conditional. When DriverOptions.PathToFilterYaml is non-empty it constructs a FilterYaml, and otherwise it uses a PassThroughFilter so every undocumented public member is reported. The FilterYaml branch is cast to IFilterProvider. That cast was once needed because the two branches have no common type between themselves. With target-typed conditional expressions, the declared type of filterProvider is enough, so the cast is probably flagged as redundant. I will drop it and keep the explicit IFilterProvider declaration. If I used var instead, the conditional would lose its target type and fail to compile.

This is a pure cleanup. The condition, both branches and the call to FindMissingDocs.ComputeErrorsForTypesIn stay the same. I should check that the project's language version supports target-typed conditionals. If it does not, the cast has to stay. No new test is needed beyond an existing run with and without a filter path.